The item-loading code keeps a local copy of the server path that only repeats the incoming `serverPath`. Readers have to check that the two always hold the same value. The path should be used directly in the query and in the root check so the logic is easier to follow. Behaviour must stay the same.

In the non-special branch, the code copies `serverPath` into a local named `path` and never changes it. It uses that copy in two places: the `server.VCS.GetItems` call, and the `item.ServerItem == path` comparison that sets `IsRoot` on the queried folder, which comes back in the result set. The alias adds nothing, and it makes a reader wonder whether `path` could ever differ from `serverPath`. I'll drop it and use `serverPath` in both places. I'll also update the comment that names the test, so it refers to the right variable.

I'm not adding any normalisation such as trimming a trailing slash or comparing case-insensitively. That would change which item is marked as root, and this is meant as a pure cleanup. A test should still pin down that querying a folder marks exactly the entry whose `ServerItem` equals the requested path as root, for both `OneLevel` and `Full` recursion. I'll check whether `serverPath` gets reassigned anywhere after the copy and before its uses. If it does, my cleanup would change behaviour.